Dragging a door-type mark or a hole onto a wall when no current room exists crashes the handler instead of rejecting the drop. The drop should be refused the same way it is for an unclosed room, so the editor keeps working instead of throwing an error.

Both placement handlers, the mark one near the top and the hole one further down, fetch the room with AccurateDrawCreateGObj.current.getCurRoom() and then check isForceSetwalllength or currentroom.IsClosed==false. When getCurRoom() returns null, probably because nothing has been drawn yet or the room was cleared, reading IsClosed throws a null reference. The handler then stops partway and never calls CSencesController.Instance.fnDragMarkDontAdd(true), so the drag isn't cleanly rejected.

I'll add a currentroom==null check to the existing condition, after the force-length flag and before IsClosed. Short-circuit evaluation stops IsClosed from being read on null, and a missing room goes down the same refusal path as an unclosed one. I prefer this to a separate early return because it keeps one rejection branch. Other uses of getCurRoom() in this file may need the same check, and that still needs a look. A test should drop a mark and a hole with no current room and confirm fnDragMarkDontAdd(true) is called and nothing throws.